In the purchase order batch delete handler, the local flag that holds the user's answer to "undo the quantity on order?" is called `ezCheck`. That name says nothing about what the flag means, so the code is hard to follow. The flag should be named for what it controls, with no change in behavior, to make the handler easier to maintain.

In `POBatchDelete_click`, a bool starts as false. The handler lets the user pick a .VO9 file through `Checkin` and asks a YES/NO question: undo the quantity on order for each part, or leave the parts on order. The bool is set to true only when the answer is Yes, and it is passed as the second argument to `myVO9.POBatchDelete`. The flag therefore means "undo the on-order quantities". The name `ezCheck` is unclear and suggests a check-in shortcut, which misleads a reader about what `POBatchDelete` will do.

I am renaming the local to `undo`, which matches the wording of the dialog. It is a method-local variable, so nothing outside this handler refers to it and no other code has to change. I still need to look at the parameter name in `POBatchDelete` to see whether it should match. The default, the Yes/No mapping and the call stay the same. Any test only needs to confirm that Yes still passes true and No still passes false.